In TryCastShotImpl of the slayer weapon verb, the caster pawn is fetched from base.CasterPawn twice, once into a variable with an unclear "0" suffix and again further down. The cooldown override uses a throwaway local, and the slayer dictionary is built with a fully qualified type name. This is a cleanup with no change in behaviour, so that the method is easier to read and maintain.

Right now TryCastShotImpl stores base.CasterPawn in casterPawn0 and checks equipment.Primary for null. After the early-exit checks it reads base.CasterPawn again into casterPawn and repeats the same null check. Both reads come from the same property in the same call, so the second variable adds nothing. I'll call the first one casterPawn and delete the later declaration, so the rest of the method uses that one variable. I'll leave the repeated Primary null check alone. It costs nothing, and whether anything between the two checks can clear the primary still needs a look.

In the cooldown loop, the local amount holds 0.1f only to be written into the stat value. I'll write the literal directly. SetCooldownDefault still runs first with the original value, so the order of operations stays the same. The fully qualified System.Collections.Generic.Dictionary becomes plain Dictionary, which matches the List<> usages nearby. The same cleanup applies to the sibling verb file, and the defName "as String" casts in the other file are redundant too. A test should confirm that casting still respects the null-primary guard and that the cooldown stat ends at 0.1 once the default is recorded.